The XAdES signature model in the Signing namespace does not work as an IDocumentModel. It lacks the interface's signing certificate, signing time, policy reference, signature policy and verification members, so callers cannot use it through that interface. Its signature policy value is built from unclear policy types rather than the standard ESF structures. Its signature, archive, refs-only validation-data and validation-data timestamp accessors cast each stamp straight to TimestampResponse, which fails instead of returning usable objects. The model should satisfy the interface and return real timestamp responses, each tagged with the right type.

The class already exposes most of what IDocumentModel needs through its own members. GetSignerCertificateData returns the signer's CertificateRecord, GetSigningTime returns the signing time, SignaturePolicyInfoValue returns a SignaturePolicyReference, and GetXadesSignature gives access to the underlying XAdES signature. What it does not do is map these onto the interface. So it either fails the interface contract or cannot be handed to code that works with IDocumentModel.

I plan to add explicit interface implementations that forward to these existing members. That keeps the public surface of the class unchanged and avoids duplicating logic. SigningCertificate forwards to GetSignerCertificateData. SigningTime() forwards to GetSigningTime. Both PolicyReference and SignaturePolicy return SignaturePolicyInfoValue, since the interface seems to ask for the same data under two names. Verify calls CheckSignature on the XAdES signature and ignores the ICymeLorDocument argument. That probably suits an enveloped signature, but whether detached cases need the document still needs a look.

Inside SignaturePolicyInfoValue, the digest and policy info are built with global::L.PolicyDigest and global::L.SignaturePolicyInfo. What those types are is unclear. The rest of the method already works with BouncyCastle: DerObjectIdentifier for the policy OID and CertificateKeyId for the algorithm. So I will use Org.BouncyCastle.Asn1.Esf.OtherHashAlgAndValue for the digest and Org.BouncyCastle.Asn1.Esf.SignaturePolicyId for the policy. I assume SignaturePolicyReference's constructor accepts a SignaturePolicyId; I need to confirm that when compiling. The algorithm OID fallback to Messages.Text10 and the digest bytes taken from SigPolicyHash.DigestValue stay as they are.

The bigger functional problem is in the four timestamp accessors. Each one takes the XAdES TimeStamp collection and does `stamp as TimestampResponse`. TimeStamp is not a TimestampResponse, so that cast can only produce nulls or fail to compile. It cannot produce a valid response. The real token bytes sit in stamp.EncapsulatedTimeStamp.PkiData. I will parse them as CmsSignedData, wrap that in an Org.BouncyCastle.Tsp.TimeStampToken, and build a TimestampResponse from the token and a DorsaRio.Enums.TimestampType value.

Each accessor passes its own type: SIGNATURE_TIMESTAMP, ARCHIVE_TIMESTAMP, VALIDATION_DATA_REFSONLY_TIMESTAMP and VALIDATION_DATA_TIMESTAMP. That way consumers can tell the timestamps apart without needing to know which method produced them. I could add a shared helper for the conversion, but inlining it keeps each accessor self-contained, and the code only repeats in four places.

For edge cases, the early-return guards before each list is built are left untouched. An empty collection still gives an empty list. If PkiData is malformed, or the stamp is not a valid TSP token, the CmsSignedData or TimeStampToken constructor will throw instead of silently producing a null entry. That is preferable, but callers that enumerate these lists should be checked. A null EncapsulatedTimeStamp would also throw, and I should confirm whether that can occur for XML-encoded timestamps.

Tests should load a XAdES document with signature and archive timestamps. They should check that every returned TimestampResponse is non-null, wraps a parseable token, and carries the expected TimestampType. A signature with a policy should yield a SignaturePolicyReference whose identifier and digest match the XML. Casting the model to IDocumentModel should return the same certificate, signing time and policy as the concrete members, and Verify should return true for an intact signature and false after tampering.